The test scene builder does not yet let the play tests cover real flips and landing ratings. The ground is a small unplaced box rather than a wide floor with its top at y = 0. The pelvis mass only balances the standing push instead of resting on the ground. The target rings are so wide and so far out that every landing gets the same rating. I want a scene where a jump with no tuck turns once, the tutorial's timing turns twice, and earlier or longer tucks land on the outer rings or beyond. The same scene should also rate gainer-mode landings, so missions and score multipliers can actually be tested.

Right now the Ground object is just a tagged GameObject with a BoxCollider at its default size and position. The floor the feet land on is therefore small, and its top is not at y = 0, even though the contact check treats y ≤ 0 as touching down. PELVIS_MASS is 20 / 9.81, exactly what the 20 N standing push holds up. So the ragdoll hovers in balance instead of settling, and the jump impulse gives an airtime I can't tune. The rings sit at RING_Z = 2.7 with diameters of 1, 2 and 3 m. That fits one tutorial jump but is far too coarse to tell a good landing from a loose one. The UI root also stays on the default layer, and the UI camera probably expects layer 5.

The fix is to make the scene physical instead of bending the tests around it. I'll put the ground box at y = -0.5 with size 2000 × 1 × 2000, so its top is at y = 0 and no landing runs off the edge. I'll raise the pelvis mass to 2.28 so it is heavier than the push holds and rests on the ground. With that mass the jump should carry it about 2.9 s: long enough for one turn untucked and two with the tutorial's tuck. Then the rings follow where a double flip actually comes down. That range runs from about 2 to 3.2 m depending on the tuck timing, so I'll move the rings to 2.15 m and shrink the diameters to 0.4, 0.8 and 1.2 m. The tutorial's jump then lands on the inner ring and the other timings spread outward. I'd rather change the constants than keep the old ring geometry and let every landing score the top rating.

One edge case is the contact test. A foot resting on a surface at exactly y = 0 can sit a hair above it after the solver runs. So I'll allow lowest-foot heights up to 0.001 instead of requiring ≤ 0. Setting root.layer to 5 keeps the NGUI root on the UI layer its camera works with.

The shared Jump helper needs to skip the tuck when it is given 0, so a plain jump can be expressed. The tests should pin several things down. The tutorial timing should give flipCount 2 and, as far as I can tell, the inner ring. The three other air and tuck timings should still give two flips, with multipliers 1.5, 1.2 and 1. An untucked jump should land with exactly 1 flip and complete the 1-1 mission. A gainer-mode jump should rise above 3 m, spin the opposite way, land with one flip, and be rated "nicetry".